When a test start is refused by its checks or throws during setup, the tester page stays locked: the user cannot leave it even though no test is running. A start that never gets going should leave the page free to exit, and only a start that actually runs its tests should block leaving.

Right now StartBtnEvent clears m_IsCanExitPage at its very top, before any of the checks and setup it goes through. If a check refuses the start and the method returns early, or if something throws and the catch logs the error and shows the INITIALIZE_TESTS_FAILED dialog, the flag stays false. The page then refuses to exit even though nothing is running. The cause is simply that the flag is set too early.

I will move the assignment so it sits right before RunCurrentTest, after the handlers are reset and all checks have passed. An early return then leaves the flag untouched. In the catch block I also set it back to true. An exception could come from RunCurrentTest itself, after the flag has already been cleared, so the catch has to restore it explicitly. I do this before the modal dialog is shown, so the page is already exitable while the message is up.

m_IsExiting stays reset at the top as before. Tests should cover three cases: a refused start still allows exit, a start that throws allows exit after the failure dialog, and a normal start blocks exit.